The scheduled player update code no longer fits the newer Ical.Net library. It uses a ranged occurrence lookup and a start-time conversion that the library has dropped. The wanted outcome is that it works on the newer library and still behaves the same: it finds the earliest schedule occurrence in the from/to window, hands it over once, and never schedules an already validated occurrence again.

Today each ScheduleEntry is turned into a calendar event with ScheduleEntryToCalendarEvent. The code asks that event for occurrences between from and to, and keeps only the earliest one across all entries. That start time becomes entryDate through Period.StartTime.AsDateTimeOffset and is checked against validatedEntries. In the newer Ical.Net, GetOccurrences takes only a start value and returns a lazy sequence that may have no end. So I start it at new CalDateTime(from) and bound it with TakeWhileBefore(new CalDateTime(to)). That extension lives in the Ical.Net namespace, so the file needs that using. The bound has to come before ToList, or an endless recurrence would never finish.

AsDateTimeOffset is gone, so I build the value from AsUtc instead. The offset is then zero, not local. DateTimeOffset equality compares the instant, so the Contains check against validatedEntries should still match. Whatever later reads entryDate may need a look in case it depends on the offset. One thing is open: the old range may have treated `to` as inclusive, and TakeWhileBefore probably excludes it. A test should pin down that the earliest in-window occurrence is picked, how an occurrence exactly at `to` is handled, and that a validated occurrence is not scheduled twice.